The simulation test helpers get the game object through assembly reflection and a dynamic property, so calls on it are not checked when the tests compile. They also build the language by hand with a game-specific name. The tests should use the game's own typed access and its normal language setup.

Right now TheGame looks up the "Game" type in the assembly of Chunk and reads its static Instance field through reflection, returning dynamic. The comment says this is needed because the test namespace hides the global Game type. But global::Game gets past that hiding, and the other test classes already write global::Game.Instance. So I can give the property the real type global::Game and return Instance directly. Calls like InitializeGUIIfNotInitialized and SetProcessMode then get checked by the compiler, and the comment no longer has anything to explain.

MakeChunk builds the language with new Language("English", "a_valley2"). I'll swap that for Language.Initialize("English"), which the game's LoadFirstCriticalData already calls, so the tests set up language the same way the game does. ChunkTests, GuiTests, WindowsTests and NetworkTests need the same swap. The existing sim tests should still pass afterwards, which shows that MakeChunk still builds its chunk with the typed access and the new language call.